On machines whose regional settings use a decimal comma, lap times and totals come out wrong after a heat's race model is saved and loaded again. The last lap time and total time no longer match what was recorded. Saved race data should mean the same thing whatever culture the machine runs under, so timing survives a save and reload anywhere.

BSRaceParticipantLap's JSON export writes each float field (time, total_time, speed, gap, difference, delta_gap, delta_diff) as a string from plain ToString(). That formats with the current culture, so under a culture whose decimal separator is a comma, 62.5 becomes "62,5". BSRaceParticipant writes its total the same way. When the model is read back, those strings probably get parsed expecting a period, and the values come back wrong. The existing comment even says the format follows the current culture.

I'll keep the string representation, so the JSON shape stays as it is, and pass CultureInfo.InvariantCulture to every float ToString in the lap export and in BSRaceParticipant's total. The parsing side still needs a look to make sure it also reads with the invariant culture. Otherwise a period-formatted string would now fail on a comma machine. The test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and add laps of 62.5 and 30.25. It should then export and initFromJSON into a fresh BSRaceModelCtrl and assert a last lap of 30.25 and a total of 92.75. The original culture gets restored in a finally block.